When a player avatar has several stacked SP, KB or DA buffs and one of them expires, the remaining total stays at the old value, so the expired buff keeps counting until every entry is gone. The total should drop right away to reflect only the buffs still active. This keeps stats and the buff UI accurate during overlapping buffs.

Right now the removal path for each of these buffs deletes the entity's entry from its dictionary (BuffSP, BuffKB, BuffDA). It only touches the stat when the dictionary becomes empty. In that case it raises the matching end event and sets the value to 0. If other entries remain, nothing happens, so SP, KB or DA keeps the total from before the removal, and that total still includes the expired contribution. The comment above the SP branch describes this behavior openly. I'll update it to say SP is recomputed.

The fix is an else branch in each of the three removal methods. It resets the stat to 0 through its property and then adds up the remaining dictionary values into the backing field (mSP, mKB, mDA). I'm recomputing from the dictionary rather than subtracting the removed entry's value, because the removed value is already gone by this point and a full sum can't drift. I should still check whether the property setter does more than assign, for example firing UI updates, and whether writing to the backing field bypasses that. No end event fires while entries remain. A test should apply two buffs, remove one, and check the stat equals the remaining buff's value. Removing the last one should still give 0 and raise the end event.